Starting the game when the last played level belongs to a chapter that is still locked should not drop the player into that level. The game should show level select on that chapter's page, so the player sees where they are and can move to an open chapter and pick a level from there.

On start, after the splash, the game probably loads whatever level is saved under DataManager.DataKey.LastPlayedLevel without asking whether its chapter is unlocked. So a saved level in a locked chapter, such as 20, would start gameplay that the player should not reach. The startup path needs to look up that level's chapter. When the chapter is locked, it should set UiManager to UiState.LevelSelect with levelsPanel showing that chapter, and load no level. I prefer this to quietly swapping in some other level. Keeping the chapter on screen explains the lock, and the player chooses where to go next.

Runner.StartGame has to change too. It now waits only for a loaded level, so it should also end when level select is up and the LoadingSplash is gone, and report the chapter it shows. The test should seed level 20 and check for LevelSelect with ActivePanel.PanelId 2. It should then press LeftArrowButton twice and TileButton 1 and confirm that CurrentLevelId is 0. That shows the normal navigation still works from this starting state.